The generated message classes describe each field with an Fdef built from a name, a primitive type, a numeric id and two flags. The ids are written as unsigned literals, while getFieldDef switches on a signed fieldId. The same value ends up in two numeric types. Some classes cast to unsigned and others write a `u` suffix. The Fdef id should now be a plain signed integer. Every message class, including this one, must keep building its field definitions, with the same names, types, ids and flags as before.

In this class, getFieldDef narrows on fieldId by some bucket and then switches on the exact id. The case labels are plain integer literals such as 953790 and 14860676. Each matching branch returns a new Fdef, and the id argument is the same number with a `u` suffix, so it goes in as a uint. getAllFields builds the full list of eleven fields the same way, again with `u`-suffixed ids. The lookup key and the stored id therefore hold one value in two different types.

Fdef's id parameter is probably moving to a signed int so that it matches the fieldId used for lookups. That type change is what forces the edits here. C# has no implicit conversion from uint to int, so every `953790u`-style argument would stop compiling once the parameter is int. Other generated classes are being fixed for the same reason. Some drop the `u` suffix. One drops an explicit `(uint)fieldId` cast. One drops a redundant `ValroRen.` qualifier on PrimitiveType.

I could keep the unsigned id and add casts, or add a second constructor overload. Both would leave two numeric types for one concept, and the casts are exactly the noise this work is meant to remove. An overload taking both int and uint would also make plain literal calls depend on overload resolution, which is harder to reason about. Writing the ids as plain int literals, the same way the case labels already are, is the simplest form. It also lines the two sites up visually.

The values themselves must not move. Every id in this class is well below int.MaxValue; the largest is 14860676. Dropping the suffix therefore changes only the literal's type, never its value, and no sign problems arise. The names, the PrimitiveType of each field, and the two false flags stay as they are. getFieldDef and getAllFields must keep agreeing field for field. For example, stagingPath is STRING in both places in this class, and the id is 8346368 in both. I need to watch the tab-padded spacing in getAllFields. It is harmless, but I should not accidentally edit a digit while removing the suffix.

Beyond this class, I need to check every other place that constructs an Fdef, or that reads its id and compares or stores it as uint. Any such reader will need the same adjustment. I also need to look for any code that serializes the id, where a type change could alter the output format. The other generated message classes need the same suffix or cast removal so the whole project builds again.

A test should iterate getAllFields and, for each entry, call getFieldDef with that entry's id. It should assert that the returned definition has the same name, the same type and the same id, and that the flags match. This pins down the round-trip and catches any digit slip during the edit. It would also be worth asserting that an id outside the known set still yields no definition, so the default path through the switch is covered.